Controller detection goes wrong when a connected pad reports a name that is empty or is a substring match. Every connected pad counts as "known" because a blank entry in the known-names list matches anything. Any pad whose name merely contains the blank description gets treated as the Philips remote. Recognition and mapping should reflect the pad's actual name.

Today the recognition loop over mPADSnameValues asks whether mConnectedPadNames[id] contains each known name. One of those names is probably blank, and the table maps ControllerDescription.Blank to something that is likely an empty string. A string always contains the empty string, so that entry matches every connected pad and sets c to true. The same problem hits the two input-reading branches, which run once per pad. After the rumble-pad check, any name that "contains" mPADS[ControllerDescription.Blank] falls into PhilipsRemoteMapping, so an unknown controller gets read with the remote's layout.

My fix is to skip empty entries during the recognition scan and to use exact equality in both reading paths. I could remove the blank entry from the table instead, but the remote is probably identified exactly by reporting an empty name, so the entry has to stay. Equality keeps that case and stops everything else from collapsing into it. A test should check three things: an unrecognized non-empty name is not counted as known, a pad with an empty name still maps to PhilipsRemoteMapping, and a rumble pad's name still routes to RumblePadMapping.